The unique rule on external identity permission mappings fails to stop duplicates when a nullable key column, such as application ID, is null. Two identical mappings with no application can both be saved. Such rows should be rejected as duplicates, the same way fully populated rows are.

The entity configuration declares a unique index across tenant, product code, application id, provider, external claim type, external value and permission uid. The migration creates it as a plain CREATE UNIQUE INDEX. PostgreSQL treats nulls as distinct by default, so any row with a null ApplicationId never conflicts with another. That makes the uniqueness guarantee hollow for tenant-wide mappings that have no application. A partial index or a coalesced expression index would also work, but it would split the rule in two or hide the semantics. NULLS NOT DISTINCT keeps one index with one name and states the intent directly.

I'll chain AreNullsDistinct(false) onto IsUnique() so the model matches the database. I'll also append NULLS NOT DISTINCT to the raw SQL in the migration, because that is what actually builds the schema. This needs PostgreSQL 15 or later. Existing null duplicates in deployed data would block index creation, and that probably needs a look. The test should parameterize applicationId, save one mapping with a null application, and assert that a second identical one throws DbUpdateException.